Tests and some game code set or read mission data and mission flags by bare numbers such as 2901, 2902, 2855, 1311, 1313 and 2001. A reader cannot tell what each number means without looking it up. If an id is ever renumbered, the tests silently poke the wrong slot. These tests cover the flash VIP daily gift list, the QQ DaWanKa once-reward red point, DaWanKa discount yuanbao fetching, and copy-scene cooldown. They should refer to these slots through the named mission data and flag ids, so they read clearly and stay tied to the real definitions.

In the windows tests, the flash VIP gift case marks tier 2 and then tier 1 as claimed today using SetMissionData(2902, today) and SetMissionData(2901, today). The QQ DaWanKa case sets flags 1311 and 1313 to flip the Once red point and sets data 2855 to the fetched count for level 1. Production code has the same habit. FlashMgr builds the tier slot as 2901 + vipLvl - 1, and QQGameData reads the fetched count from 2855 + level - 1. The cooldown tests in other files write 2001 for dungeon 201. The meaning lives only in comments, and nothing ties the literals to EMissionDataId or EMissionFlagId.

I will swap each literal for the matching enum member, cast to int where the setter takes an int. That gives EMD_FlashVipDailyGift1 and 2, EMF_QQDaWanKaOnce1 and 3, EMD_QQDaWanKaFetchedLevel1, and EMD_CopySceneEnterTime_201. The test already uses EMD_QQDaWanKaTotalDiscountYuanBaoCount this way, so the style fits. Some ids are reached by offset, like the tier slots and the per-level fetched counts. For those I keep the arithmetic but anchor it on the first member instead of adding a member per tier. That keeps the consecutive-slot layout that the comments describe. Those members probably need adding to the enums if they are not there yet, and their values must equal the old literals exactly. Otherwise the behaviour shifts.

No behaviour should change. The existing assertions are the check, so I leave them as they are. The row order after claiming tier 1 must still come out as VIP3 to VIP6, then VIP1, VIP2. The Once red point must still go true and then false. The discount check must still return 1 and then 2. The cooldown cases must still hold across the year boundary. If any of these moves, an enum value is wrong. Other places that use these literals still need a look.